Merging an Excel workbook into existing water-quality records has two gaps. When a merged day gains or changes a pump-station flow value, the total flow for that day should come out consistent with the values finally kept, whichever side wins a conflict. There is also no way yet to bring a separately issued special-analysis sheet into the day it belongs to. Such a sheet should be importable only onto a day that already exists for the same manager and plant, should fill that day's special-analysis columns, and should be refused with a clear message otherwise.

The existing merge test seeds one record for A市 / 第一 on 2020-04-01 with only kion set. It then merges a sheet with kion and uryou columns, two empty rows in the middle and a second day, once with the system side winning and once with the file side winning. It asserts which kion survives, that the blank uryou is filled with 5, and that the 04-02 row gets seiten "○". Because kion stands alone, this test can never catch a derived column going stale. The risk I care about is wv_pumpjou_all, which should be the sum of the per-station flows, and it has to follow whatever values the merge actually keeps.

I'm switching that test to wv_pumpjou_1 and wv_pumpjou_2. The seeded day has wv_pumpjou_1 = 100 and no second station, and the sheet offers 120 and 50. If the system wins, 100 is kept and the empty station is filled with 50, so the total should be 150. If the file wins, it should be 170. I look the row up by the wv_pumpjou_1 value the winner implies, so one query checks both the winner and the recomputed sum. That also covers the blank-filling the old uryou assertion checked, so I drop that assertion. The 04-02 row has 80 and an empty second station, so its total should be 80, and I keep the seiten "○" check keyed on that total. The two all-null rows stay, now six cells wide, so they are still not taken for duplicates. The merge code itself probably needs to recompute totals after resolving each row, which I still need to confirm in the form.

The special-analysis import is the other half. Its sheet layout differs from the flat data sheet. The first column holds 管理者, 処理場 and 測定日 labels with their values beside them, then a blank row. After that come a row of 別途分析1 / 別途分析2 slot headers, an optional 名称 row, and item rows such as BOD. I'm writing it as its own form rather than a mode of the existing merge form. Nothing in it calls for a systemWins choice, because it writes columns for one day that already exists instead of merging rows.

The first new test seeds bod_exbunseki_2 = 9 and imports BOD 3.14 in slot 1 and an empty slot 2. I expect exactly one row with name_exbunseki_1 放流口, bod_exbunseki_1 3.1, name_exbunseki_2 流入渠 and bod_exbunseki_2 NULL. That fixes two choices. The value is rounded to one decimal, probably the column's stored precision, so the rounding should live where other imports round. The sheet also replaces that day's special-analysis values outright, so an empty cell clears the old 9 instead of leaving it. The test does not check whether a second row is created.

The second test covers refusal. With no seeded record, the date given as the string "2020/04/01", and no 名称 row, button1_Click should return exactly "システム内に管理者、処理場、測定日を同じくするデータが存在しないので読込できません". After that, button2 must stay disabled, so nothing can be imported. This also checks that string dates are parsed and that a missing 名称 row doesn't break reading before the existence check runs.

Elsewhere, a small dialog with two radio buttons needs widening from 440 to 460, probably so longer labels fit. I still need to make sure that is the right form and that nothing else in its layout depends on the old width.